The main menu decides which sections and entries to show by checking the user's permissions against bare numbers such as 264, 160, 161 and 162. Nobody reading it can tell which permission each number means. That makes it easy to break the rule that a section's visibility check matches the entries built inside it. I want these checks to refer to permissions by name, using the shared backend definitions, with no change to what any user sees. While in the menu and the purchase-order screens, I also want the cryptic local names cleaned up.

Today the menu window gates everything on `Backend.Context.Permissions.Where(c => c.Id == N).Any()` with literal ids. They appear in two places. The builders `buildItemsByMenuPO`, `buildItemsByMenuTRA`, `buildItemsByMenuDEV`, `buildItemsByMenuRPT` and the inventory builder decide the individual entries. The constructor decides whether each section appears at all, and it ORs together the same ids the builder uses. A comment there already warns that the ids in the TRA check must match those in `buildItemsByMenuTRA`. The only thing keeping the two in step is someone comparing 160, 161 and 162 by eye, and the same goes for 110, 268, 161 and 111 in the reports section and 175 and 166 in inventory.

My plan is to replace every literal with a named member of the backend's web permission enum, brought in with a static using on `Evvitro.PO.Backend.Constants.Web`. The mapping is:
- 264 is ProductionOrder.
- 160, 161 and 162 are InputsByTransfer, Transfers and MakeTransfer.
- 163 is Devolutions.
- 110, 268 and 111 are ReportAudit, ProductionOrdersByProducerReport and CardexReport.
- 175 and 166 are Adjustment and SubProductInProcess.

I still need to confirm that each of these members carries exactly the old numeric value, because any mismatch silently hides or shows a menu. The comparison casts each member to short, which implies `Id` is a short. I should check that no value overflows that cast.

I could declare private constants in this window instead. The ids are backend permission identifiers, though, and other screens probably check some of the same ones. One shared definition is better than a second local table that can drift. I'm also keeping the query shape unchanged rather than folding it into a helper. That keeps this a pure renaming with no change in behaviour, so I can check it by comparing old and new values one for one.

Some edge cases need care. Transfers gates both "Realizadas" under Transferencias and the transfer differences report. The existing comment about id 161 showing up in both sections stays true, and the report section's OR has to keep Transfers in it. The sections that use a single permission, PO and DEV, have to keep using the same member in the constructor and in the builder. The FirstOrDefault-on-listMenu null risk described in the comments is untouched by this.

Alongside the ids I'll tidy small things in the same window. The exit confirmation variable `v` becomes `message`. The `.ToString()` on `item.Name` inside the navigation switch goes away, since the name is already a string and `ToLower()` works on it directly. In the purchase-order screens, the `MW1` dialog variables become `messageWindow`. I'll drop the temporaries that only held `OC.Order` before `GeneratePDF` and pass `OC.Order` directly, keeping mode 1 on the received screen and 0 on the made screen. On the made-orders list, the field becomes `Orders` and is assigned straight from `GetMadeOrders` before binding to the grid. That keeps it as the same list the Consultar and Imprimir buttons look up in. The comments that name the field need to follow the rename.

A test should pin down menu visibility against permission sets. With only Transfers, both TRA and RPT should appear, TRA holding just "Realizadas" and RPT holding just the transfers report. With only MakeTransfer, TRA should hold "Nueva" and "Sugerida". With only Adjustment, INV should appear with one entry. With none of these permissions, none of those sections should appear. A separate check that asserts each enum member's numeric value equals the old literal would catch any drift between the two definitions.